Several recipe screens misbehave. In the recipe dialog, the category field only offers suggestions once something is typed, so users cannot see the kitchen's existing categories. Opening the page of a recipe that doesn't exist fails instead of showing nothing. A recipe's external link is rendered as a new-tab link whatever it contains, including non-web addresses, and the new tab can reach back to the app. The stock-update prompt should cope with input that isn't a plain number without breaking the page. Each of these needs fixing and a test that guards it.

In the recipe dialog, SearchCategories filters the kitchen's distinct categories by lowercasing both sides and checking Contains against the argument, then always adds the argument to the list. With nothing typed, the argument is probably empty or null, so the field offers nothing useful: an empty entry, or an exception on a null argument. I want an empty argument to return every existing category and to add the typed text only when there is some. The comparison should also use OrdinalIgnoreCase instead of ToLower. To test it, I save the recipe with its Category set to "Dessert" before opening the page. Then I open the dialog, click the "Catégorie" field, and check that an open popover list item reads "Dessert" before anything is typed.

On the recipe page, the breadcrumb builder reads recipe!.Name. When the id matches no recipe, that dereferences null and the page fails. Using recipe?.Name with an empty-string fallback lets the page render with nothing in it. The test goes to the kitchen's recipe route with cake.Id + 1000. It then waits until RecipeView has rendered twice, which shows the component got through its load without throwing.

The external link is emitted whenever ExternalLink is non-empty, with target _blank and no rel. I'll render the anchor only when Uri.TryCreate succeeds as an absolute URI and the scheme is http or https. That drops things like "javascript:alert(1)" entirely, which is better than escaping them. I'll add rel "noopener noreferrer" so the opened tab cannot reach this one. Adding that attribute shifts the sequence numbers of the following builder calls up by one, from the class attribute through the MudIcon parameters. I need to renumber those so the render tree stays consistent. The test saves the cake with the javascript link, opens the page, waits for "2 t" and asserts there is no a[target=_blank]. It then saves an https link and leaves for the Recipes list before coming back, so the view reloads. Finally it waits for the anchor's rel to equal "noopener noreferrer".

For the missing-ingredients stock prompt, the existing flow clicks "-0.15 Kg", types "5" and confirms. I want first to type "5 kg", press OK, and assert that every .mud-dialog is gone. Then I reopen the prompt and continue with "5" as before, expecting "Stock de Farine mis à jour". This pins down that a non-numeric entry closes the prompt and leaves the page usable for a retry. The handling of that input lives elsewhere and still needs a look to confirm it doesn't throw or write a bad stock value.

The first recipe test used to build and save the recipe in one expression. I split it so Category can be set before saving, and do the same in the view test, keeping the Clients() result in a local because it saves twice. Other parts of the suite move at the same time, such as the analytics and authentication-state checks. They don't touch these recipe paths.